Place names, streets, house numbers, POIs and countries that contain characters such as "&", "#" or "+" produce broken Google query strings. An "&" or "#" in a name cuts the query off or starts a new parameter, and a literal "+" is read as a space. Each address part should reach Google exactly as typed. Spaces should still come out as "+", and the separators placed between parts ("+" between street and house number, "," between city, state and country) should keep working. This matters because real addresses and POI names with these characters currently geocode to the wrong place or fail.

Today every builder here treats each part the same way. It trims the text, replaces spaces with "+", appends it to a StringBuilder, and then runs HttpUtility.UrlPathEncode over the whole result. GetQueryString does the same for a single ort. The other builder, which turns POI, Street, HouseNo, City, State and Country into an address string, uses the same trim-and-replace step. The existing comment says UrlPathEncode leaves "+" alone, and the separators rely on that. It also means UrlPathEncode leaves other reserved characters in the user's text alone, so "&", "#" and a literal "+" pass straight into the URL.

The cause is that nothing escapes the content of a part. Replacing spaces is the only transformation, and the final UrlPathEncode is a path encoder rather than a query-component encoder. I want each part encoded on its own before it is joined, and the separators appended raw. HttpUtility.UrlEncode fits well. It turns spaces into "+", which matches today's output for ordinary names, and it percent-escapes "&", "#", "+" and similar characters, so they can no longer split the query or be taken for separators. Uri.EscapeDataString would also escape the content, but it writes spaces as %20 and would change the look of every existing query. A manual replace of a few characters would miss cases. I keep the outer UrlPathEncode calls as they are. I still need to check that this outer pass leaves the percent escapes from UrlEncode intact and does not double-encode them.

Edge cases: an empty or null ort in GetQueryString still returns early unchanged. Empty parts are still skipped by the existing IsNullOrEmpty checks. The "+" between strasse and hausnr and the "," between city, state and country stay literal, because they are appended outside the encoded text. Non-ASCII letters such as umlauts were previously escaped by UrlPathEncode. Now UrlEncode escapes them first, probably as UTF-8, so I should confirm Google still resolves them the same way. Input with runs of inner spaces still yields multiple "+", as before.

This has to happen everywhere the replace pattern appears: every ort, strasse, hausnr and land branch in this file, plus POI, Street, HouseNo, City, State and Country in the address builder. That file then needs a using for System.Web, and its comment should say that parts are URL-encoded.

Tests should pin down that a part like "A & B" encodes its "&" so the query does not split, that "#" and a literal "+" inside a part are escaped, and that plain multi-word names still produce "+" for spaces exactly as before. They should also check that the separator "+" between street and house number and the "," separators survive unescaped, and that an empty input to GetQueryString is returned as is.